Every online friend-room battle plays out with the same dice: the random seed each battle starts from is the same from one room to the next, so rolls repeat game after game. Each new friend room should get its own seed, while the host and the guest still agree on it so both devices show identical dice. A test should guard both properties.

Today the friend-battle test ends by giving up the battle inline: it starts a BattleMultiFailResult for the current multi battle, waits on TestData.Frames until it finishes, disconnects the guest and the host, and resets the player loop. To check the seed I need to open two friend rooms one after another within a single test, and each has to be given up cleanly so the next login finds no online battle to resume. So I am pulling that sequence into an internal static helper that takes any number of PhotonClients and disconnects each, and the existing test calls it.

The room setup will draw a fresh seed with System.Random when it writes the room's settings, before RoomState, so the guest reads it along with the rest. The new test loops twice over StartFriendBattle and records the host's battleSettings.RandomSeed. It asserts that the seed the guest gets from CreateMultiplayerBattleSetting matches the host's, gives up, and finally asserts that the two seeds differ. A collision between two Next() draws is possible but very unlikely. Since the seed now varies, the resume test probably should not depend on which seat starts, so it sets StartPlayerIndex explicitly.